When a cast-in bolt is picked through the insert selector, the design the calculation builds from it is missing the bolt's insert family, nominal diameter, bearing area, standoff permission and crack approval. The pull-out check and the related limits then lack the values the bolt row supplies. Carry these over, the way calculate-all already maps cast-in bolts, so a hand-checked headed-bolt design comes out right.

At the moment, the selected insert's two additional-property rows, the adhesive-anchor row and the cast-in-bolt row, only reach the design through CopyMatching. That copies fields whose names match the design's anchor attributes. The cast-in-bolt row names things differently, for example InsertFamilyID, NominalDiameter, BearingArea, IsStandoffPermitted and IsAnchorCrackApproved. Its values therefore never land on Classification.InsertFamilyId, Attributes.DiameterNominal, AreaBearing, AllowStandoff or AllowCracked. The pull-out reads the insert family and the bearing area, so a headed bolt picked in the panel gets no bearing area. I plan to map those five fields by name, as calculate-all's CIPBoltsMappings does, rather than renaming properties so that CopyMatching catches them.

The mapping applies only when the row exists and Classification.IsCastInPlaceBolts() holds, so other classifications are left alone. It runs before MapFamily. If MapFamily also sets crack approval, probably its value wins, and I still need to check that this is acceptable. The headed-bolt test now picks family 20 with insert family 9. It should pin Abrg 0.291 in.^2 and the resulting pull-out against the hand calculation.